The desktop tests cover the off-grid economy page (ucEconomyOffGrid) in two places that overlap. One test checks that the grid mirrors its backing table, one row per off-grid component. Another test, kept with the main-page workflow tests, checks that the table names each component by its plural label. The error bar's information notice also has its own separate test. These should be folded together so each behaviour is asserted once, in the test class where it belongs. The off-grid grid test should check the exact component labels the user sees.

The off-grid grid test currently builds a new project, switches the project model to the OffGridPV system type and loads ucEconomyOffGrid. It then compares the grid's first-column cells with the private dataGrid table's first column, and compares the table's row count with EconomyModel.Data.OffgridKomponente.Count. A test among the main-page workflow tests reads the same private table through reflection and asserts the four plural labels in order: modules, inverters, battery inverters, batteries. Between them they pin the same thing twice, and they look at the table rather than at what the grid displays.

I plan to make the grid test assert the expected sequence directly on grid.Rows, using RS_Module, RS_WechselrichterPlural, RS_BatterieWRplural and RS_Batterien. That covers both labelling and count, and it still catches an empty add-row taking the place of the batteries, since the last expected value is RS_Batterien. Once the table is no longer read, the model variable goes unused, so NewProject is only called for its side effect. The file needs a Res alias for the resources class. The old main-page test goes away, along with its System.Data and Res usings, and that class's summary should say "saving" instead of "economy".

For the same reason the separate information-notice error bar test goes into ErrorBarListsASimulationError. That test passes ErrorGen's simulation error plus an ErrorType.Information error, and asserts that rows 1 and 2 both carry an image. Separately, the parameter test reuses OpenOptionsDialog instead of its own copy of the Mono-tolerant construction, and the comment on that helper now mentions uxtheme.dll.